Once a special skill or the charging skill is used, on either the red or the blue boat, its button disappears and never comes back. The cooldown still finishes and the "ready" effect still spawns after the charging, second and first specials' cooldowns (60, 120 and 180 seconds in the tests). The player just has no way to use the skill again. When each cooldown finishes, its button should reappear, while buttons whose cooldowns are still running stay hidden. The J21 and J22 tests should check this for both boats, including that a special can actually be fired a second time.

Right now both BoatMove and BlueBoatMove hide the skill button when a special fires, set the matching flag (SE01, SE02 or SECH), and record the start time. In SPETIME, once the time since that start is past the cooldown, the code spawns the ready effect (SP_E01, SP_E02 or SP_ECH), parents it under "ship", resets the timer and clears the flag. Nothing in that branch turns the button back on. So after the first use, SpecialBUTTON, SpecialBUTTON02 and SpecialBUTTONCH stay inactive for the rest of the match. The existing J21 and J22 tests miss this because they only check that the ready effects spawn at the right moments.

The fix belongs in that same cooldown-expiry branch. I'll set the matching button active right next to clearing its flag, so the button shows in the same frame the ready effect appears. I'll do this in all three branches in both boat classes. Another option is to have the button objects poll the flags themselves. But SPETIME already decides when a skill is ready, and the firing methods already hide the buttons, so keeping both show and hide in the boat code keeps it in one place. I'll also update the comments in BLUE_Special and the red special so they say the button comes back.

Edge cases. The three cooldowns are independent, so finishing one must leave the other buttons alone. The test needs to show that the charging button is back while the second and first are still hidden, and so on down the line. The blue second-special branch has its own timer, S02Time against B_S02, and it must show SpecialBUTTON02, not SpecialBUTTON. I'll double-check that pairing in both classes, because a copy-paste slip there is easy to make and the test would catch it only if it checks each button.

For the tests, the J21 and J22 timing blocks are almost identical. I'll move them into a shared helper that takes the boat and the three buttons. It runs 59 seconds, asserts the charging effect and button are both absent, then runs 2 more and asserts both are present. It does the same for the second special with runs of 58 and 2, and again for the first. The red test still checks the SP_EFF* effects separately, because the blue test didn't check them before and I don't want to add assertions I haven't confirmed for blue.

Each test then reuses a skill to prove the button isn't just visible but actually works. On red, I'll send RED_Special again and expect two REDSpecial(Clone) objects, with SpecialBUTTON hidden again. On blue, I'll send BLUE_Special_02 and expect two BLUESpecialEFF(Clone) objects, with SpecialBUTTON02 hidden again. Scene.Errors should stay empty. One assumption needs a look: that the earlier steps in each test leave exactly one clone of that effect alive, so a count of two means a second cast happened.